Three test classes each carry their own copy of "send a road CT-e batch with a new number and get it authorized", and they disagree. The events tests keep only the key and protocol, the e-mail tests keep the whole B line, and the query tests check no status at all, so a rejected CT-e fails there later with a confusing error. The query tests also re-implement the events tests' "run an event job and read its result line". I want one shared, status-checked way to authorize a CT-e and one shared event-result reader, so the classes agree and failures point at the real cause.

In the events test class, the private static `Autorizar` sends `lote-rodo.txt` with `RecepcaoTests.NovoNumero()`, asserts `"100"` at `b[8]`, and returns a two-element array of `b[4]` (the key) and `b[6]` (the protocol). The e-mail test class has a near-identical private `Autorizar` that returns the whole `b`. `ConsultaTests` calls `programa.Enviar(programa.Lote(...))` inline with no status check, then reads `b[4]` and `b[6]`. That is three copies with two return shapes. In `ConsultaTests`, a CT-e that is not authorized goes unnoticed until a later step fails for some other-looking reason.

The fix is one instance method on `Programa`, next to `Lote`, `Enviar` and `Dia`, that does the send and the `"100"` assertion and returns the full B line. I return the full line rather than the trimmed pair because the e-mail tests need it: `Proc` takes `b` and uses `b[6]`. The query tests already index `b[4]`/`b[6]`. A trimmed pair would force some callers to rebuild the line. A static helper on one test class would also work, but then two other classes would reach across into it for something that really belongs to the harness. `Programa` already owns the batch-building and sending, so the method sits naturally there.

With the full line returned, every use in the events tests moves from `cte[0]`/`cte[1]` to `cte[4]`/`cte[6]`. That covers the cancellation test, the correction letter with its `Substring(36)` result name, the payment link and its cancellation, and the presumed-credit test. This is the part most likely to go wrong: one missed index would put the wrong field into a key or protocol. Each test already asserts on the registered event for the key, so a stray index should show up as a failure rather than pass silently. The wrong-protocol case in cancellation keeps its literal `135000000000000` and still expects `222`.

For event results, `ConsultaTests.Evento` duplicates the events tests' `Rodar`, but not exactly. It uses `File.ReadAllText` and splits the whole file, while `Rodar` reads only the first line. Reading the whole text probably leaves a line terminator on the last field and would pick up any extra lines. So I make `Rodar` public and have `Evento` delegate to it, building the name `"ID" + tipo + chave + "001"`. Its doc comment says 12 for dhRegEvento and 13 for nProt. The events tests already pass `r[12]` as the protocol of the payment-link event when cancelling it, so the comment looks off by one. I correct it to 11 and 12 and still need to check the indices `ConsultaTests` actually reads against that.

The query test that authorizes two CT-es and cancels one also gains the status assertion on both, which is what I want. The e-mail class loses its private copy and calls the shared one everywhere, including where it is called after changing `Config` but before `GravarConfig`. That ordering is unchanged, since the helper does nothing with the config itself.

No new test is needed. The existing ones pin down the behaviour as long as they still pass with the shared helpers. That is evidence that the full-line indices match the old pair, and that first-line parsing gives the fields the query tests expect. If I wanted one extra guard, it would be an assertion in a query test that the event result's nProt field is non-empty at the corrected index.